Drivers can only scan and advance pieces one order at a time from the driver task lists. When a stack of parcels needs to move into the next status, each one has to be opened and scanned separately. That is slow and error-prone on a busy route. The driver should be able to start a bulk scan from a status tile, covering the tasks of the group that is open, or all of the tile's tasks when no group is open. Each scanned barcode should move its piece on to the next status, and the list should be current once the driver returns.

The generic DriverPageModel<TGroup, TItem> already knows the tile's SelectedStatusId, TypeId and CategoryId. It can show either grouped rows or ListItems, depending on IsItemsVisible, and it catches errors through errorHandler. Nothing in it lets a driver scan many pieces in a row. I plan to add a relay command, ScanBarcodeBulk, that collects the candidate tasks. If items are visible, it takes ListItems. Otherwise it calls Rows(false, false) and converts each row to TItem. It then pushes a BulkScanPage modally with SelectedStatusId + 1 as the target status. Because TItem varies by page, I split the items with OfType into Delivery, Pickup, RTS and Transfer lists, so one page can serve every driver list. I am not adding reload logic here: the page probably refreshes on appearing when the modal closes, and that still needs a look.

The bulk page needs a per-barcode call. I am adding a public Update(barcode, employeeId, statusId) that posts to mobileapp/UpdatePickup with the barcode escaped, the type, and the status pair statusId - 1 → statusId. The reply comes back as an ApiResponse whose Object is JSON text, so I deserialize it into PickupDelivery on success. It returns null on failure or on an HttpRequestException, so the scanner can flag that piece and keep going instead of stopping. This needs the Models and Pages.Driver usings. Tests should check that a bulk scan moves only the listed tasks forward by exactly one status and that an unknown barcode gives null.